The lookup that returns the most recent payment archive file for an employer returns the wrong rows. It finds the latest date among files matching the start and end name patterns, but then lists every file of that employer on that date, including files that do not match the patterns. Only files matching both patterns should be returned.

The query selects distinct nume_fisier from arhiva_plati for the given id_angajator, where data equals the maximum data computed by a subquery. Only the subquery carries the two LIKE filters, bound to paramStart (startWith plus a trailing %) and paramEnd (a leading % plus endWith). So the date is chosen from matching files, but the outer select does not filter names at all. Any other file archived for the same employer on that same date is returned too. That is the bug: the name filter has to apply to the outer query as well.

I will add the same two LIKE conditions to the outer WHERE clause. Since the parameters are positional question marks, binding follows the order in which they are added. Both pairs hold equal values, so the order cannot mix them up, but I will still add four parameters to match the four placeholders. I will create separate parameter objects carrying the same values rather than adding paramStart and paramEnd twice, because one parameter instance probably cannot be attached to a command more than once. A test should store two files for one employer on the same latest date, only one matching the patterns, and check that only the matching name comes back.